Several local variables in the Drawio code have names that hide what they hold. In the toolbar's loaded handler, the overflow grid and the main panel border are called `st` and `st2`. This makes the template tweaks hard to follow. The names should describe the element each one refers to, and behaviour should stay exactly the same.

The toolbar handler looks up two template parts by name, "OverflowGrid" and "MainPanelBorder". It collapses the first and sets the second's margin to zero. The pattern variables are called `st` and `st2`, which tell a reader nothing, and `st2` looks like a second copy of the same thing. I'll rename them `overflowGrid` and `mainPanelBorder` to match the template part names. The lookups, the type checks against FrameworkElement and the assignments stay as they are. The variables are pattern locals scoped to the block that encloses each `if`, inside the handler, so nothing outside the handler refers to them.

The same cleanup goes through other files. The width list becomes `widths` instead of `styles`. The pen variable stops being called `style`. The redundant `rectangle` alias in the hit test goes, leaving `el`. The rotation centre becomes `pivot`. No logic changes, so no new test is needed. A build plus a quick check that the toolbar still hides its overflow area and has no margin is enough.